When the server session is lost and a call reconnects on its own, the new session no longer knows which company the client chose earlier. Calls that depend on the company, such as looking up program paths, then run without it. Reconnection should bring the previously chosen company back, so that the client does not have to choose it again after every session loss.

Today InicializaServer rebuilds the database connection variable through its two initialising methods and runs ProgramLogin, throwing a COMException if the login returns 1. AsignaEmpresa passes the company array to com.AsignaEmpresa on the current session, but nothing on the object remembers that value. A replacement session therefore starts with no company. I plan to keep the last pDataIN in a new field, g_empresa, which is set only after com.AsignaEmpresa succeeds. After a successful login, InicializaServer calls AsignaEmpresa(g_empresa) again whenever the field is not null. A client that never picked a company keeps today's behaviour. This also goes through the same FaultException handling as a normal call, which I prefer to calling com directly.

In the lost-session test, the records object assigns "EMP" before the host restarts. It should then reconnect through AS_GetRecords, and BuscarPathProgramaArreglo for "EXE01" should return "EMP/EXE01.exe". That checks that the company came through the reconnect. The other objects should still fail with the inactivity message, just as before.